The test helpers in this test file carry XML doc summaries that mostly restate what the method names and bodies already say. The same kind of summaries is being dropped across the test suite. These should go too, so the file stays consistent with the other test classes and has no prose that can drift from the code.

This test file has private static helpers, each with a one-line summary comment. Prefab<T> says it builds a prefab with a trigger box, a gravity-free body and the component. DestroyEffects sets up the scene's destroy effect. Weapons sets up the manager holding the stone. ThrowStoneAt describes the throw and the reported hit. These are private test helpers, not API anyone reads through IntelliSense, and their names and bodies already tell the story. The same cleanup is going through the other test classes (ItemsTests, ShopSpeedrunTests, PlayerTests, InputTests), so I am doing this file to match.

I remove only the summary comments. The inline comments stay, such as the note in Weapons about the manager loading the weapon by name from the game's folder, because they explain non-obvious behaviour the code alone does not show. Rewording the summaries is the other option, but it would keep comments the rest of the suite no longer has. Behaviour is unchanged, so no new test is needed. The existing tests should just compile and pass as before.